The smart campaign processing service guards its diagnostic logging (wishlist abandonment window, expected birthdays, point expiry date, the list of emails being sent) behind a flag whose name suggests something unrelated to logging. Anyone reading or changing this code is misled about when those messages appear. The logging should plainly depend on the debug-info setting, with no change in when it fires.

In the campaign-processing file, each of the four logging blocks checks _licenseVerificationEnabled. In the fields part of the partial class, that member is only an expression-bodied alias that returns _showDebugInfo, so the behaviour is right but the name misleads. The same fields region holds other opaque aliases (akz, alb, ala, alr, alc, av) that just forward to _orderRepository, _addressRepository, _orderItemRepository, _storeService, _smartCampaignService and _emailRedirects. I want the logging checks to name the real field, then delete the misleading alias. I'll clean up the cryptic aliases in the same pass and point their users, the order query and GetMappedValue among them, at the real fields.

I could rename the alias to something clearer. But _showDebugInfo already exists, and several other aliases for it (Debug, displayLog, _debugMode and more) already sit in the class. Adding another would make things worse, so I reference the real field directly. Because the alias returned _showDebugInfo unchanged, every log message fires under the same condition as before. Before removing it, I still need to search the rest of the partial class for other uses of _licenseVerificationEnabled so the build doesn't break. There's no new behaviour to test. The existing tests should pass unchanged, and a check that the debug messages appear only when _showDebugInfo is true would confirm it.